The document-family enum is referred to by many different member names across the codebase: VENDITE/ACQUISTI, Attivo/Passivo, Vendita/Acquisto, Attivi/Passivi, Clienti/Fornitori, NONE/ATTIVO/PASSIVO. The sales-side and purchase-side families should each have one name everywhere, CicloAttivo and CicloPassivo, with Nessuno for "no family". Then every switch and comparison points to the same values and the code builds again. Behaviour must stay exactly the same: the same header tables, number and date fields, and fulfilment-detail queries for each family.

In this file, `TipoFamigliaDocumento` drives several switches. One maps a family to its header table: sales go to ATTDocTeste, purchases to PASDocTeste, Magazzino to MAGMovTeste, and unlisted families such as OFFERTE get an empty name. Two more pick the number field (NumeroDocumento or NumDoc) and the date field (DataDocumento or DataReg). The last builds the ATTDocDettaglioEvasione or PASDocDettaglioEvasione select. Here the cases are spelled VENDITE and ACQUISTI. Other files use yet other spellings for the same two families. Once the enum exposes a single active-cycle member and a single passive-cycle member, every one of these spellings stops compiling.

I am renaming the case labels in place rather than adding alias members to the enum. Aliases would keep the naming drift going and would let equal values appear under different names in switches. This file only needs its sales cases pointed at CicloAttivo and its purchase cases at CicloPassivo. OFFERTE, Magazzino and the fall-through paths stay exactly as they are, so the empty-table result for OFFERTE is preserved. The same rename runs through the Operativi, Magazzino, Contabilita and Statistiche callers, including NONE becoming Nessuno. Any integer filters that cast the members need checking so the numeric values stay the same. One Magazzino switch maps the passive family to ATT tables and the active one to PAS. I am not touching that mapping here, but it deserves a separate look.

Tests should pin the outputs for each family. CicloAttivo gives ATTDocTeste, NumeroDocumento and DataDocumento. CicloPassivo gives PASDocTeste with the same fields. Magazzino gives MAGMovTeste, NumDoc and DataReg. OFFERTE gives an empty table name. The fulfilment query should target ATT for CicloAttivo and OFFERTE, and PAS for CicloPassivo.